Several sprite loaders in SpriteLoader fail as soon as they start. Each one is meant to take the numeric asset ID from the part of the asset path that comes after a known marker. Instead, the text handed to the number parser still holds all or part of the marker, so parsing throws and no sprite loads. Some of these loaders also fail to move on after starting their load coroutine, so when they resume they land on the wrong step. Every affected loader should read the right ID and carry on into its waiting step.

Each of these loader steps does the same things in order. It builds a CardParamCallbackRelay and wires up OnLoaded. It finds a marker in AssetPath with LastIndexOf and parses what follows with uint.Parse. Then it prefixes the path, packs an AssetKey through one of the ResourceHandle.PackKeyLayout helpers, starts LoadSpriteByHandleKey as a coroutine, and sets State when IsStarted is false. The ID extraction is wrong in every case I'm touching. The "card_btl_thum/ca_btl_thum_" case adds 1 to the index. The "password", "red" and "DeleteDirectory" cases add 0. LastIndexOf returns where the match begins, so Substring still starts inside the marker or right at it. That leaves letters in front of the digits, and uint.Parse throws a FormatException. None of these loaders can get past the first step with a well-formed path.

The fix is to skip past the whole marker by adding its length to the index. I thought about Split on the marker or a regex for the trailing digits. Either would change how these loaders read next to their siblings, and adding the length is the smallest change that matches what the code was clearly trying to do. I'll write the literal's .Length next to the same literal in LastIndexOf instead of hand-counting characters. A hard-coded count would be easy to get wrong, as the +1 and +0 show. The stale comments on the first two sites describe the broken behaviour, so I'll rewrite them to say the match length is added and only the text after it is parsed.

The second problem is the state value written after the coroutine starts. The loaders with the "red" and "DeleteDirectory" markers, which end with OnSpriteLoaded06 and OnSpriteLoaded24, set State back to 0 even though a case 1u follows. On resume they would rerun the setup step and start another coroutine instead of waiting in the next one. Those should set 1. The loader with the "password" marker sets 1 today. From how its switch is laid out, its waiting step is probably 2, so it should set 2. Before I change that one I want to check its case labels, to be sure 2 is the step that picks up the load result. I'll leave the return values alone. Some of these steps return true and some return false after starting, and I'm only fixing the index and State problems.

There is one edge case. If a marker is missing, LastIndexOf returns -1. Adding the length then gives a small positive offset instead of making Substring throw, so a malformed path can end up parsing the wrong slice or failing in a different place. This work does not add handling for that, and it still needs a look separately. The parsed text must also be digits only. Any suffix after the number, such as an extension, would still make uint.Parse fail, so I should check the real asset path formats.

Nothing outside these methods should need to change. The ID feeds only the packed key here, and the packing helpers keep taking the same arguments. Still, I want to confirm that the other loaders in this partial class don't share the same offset mistake.

A test should run each affected loader with a path ending in the marker followed by a known number, and assert that AssetId equals that number. It should also step the loader once with IsStarted false and assert that State holds the expected next case: 1 for the two reset cases, and 2 for the "password" loader. That pins both behaviours down.